Several layout and drawing defects need fixing, each with a regression test. First, a canvas string drawn before any brush is set should be skipped silently, but content after it, both inside the canvas and later in the document, must still appear in both XPS and PDF output. Second, a keep-with-next paragraph longer than a page should break across pages and stay complete, followed by the next paragraph. Third, a long run of spaces after a word that fits should be dropped rather than upsetting the words around it. Fourth, rotating a matrix about a point should keep that point fixed.

These are four separate failures, and I want each of the first three pinned by a test that reads the final output, not a helper. For XPS I use the existing ObmevelXpsTests helpers, Publish and Pages, which give me the text runs on each page. I check the sequence of run texts. Checking only that a word is present would hide the real failure mode, which is text that goes missing or shows up twice.

The brush case is the subtle one. A String element with no brush probably fails or returns early somewhere, and that may abandon the rest of the canvas or even the rest of the document. The right result is that "Hidden" disappears while "Visible" and the following paragraph both remain. I make the canvas markup an internal constant so the PDF tests can reuse the same input. On the PDF side, pdftotext should show that "Hidden" is absent and the other two strings are present. One fixture used by both back ends stops them from drifting apart.

For keep-with-next, I use 200 numbered words at full width. That is probably more than a page, though I should confirm it against the Page template. The chain already starts at the top of a page, so moving it to the next page gains nothing. The layout has to give up on keeping it together and break normally. Otherwise it probably either pushes the block forward indefinitely or loses content. The assertion joins every run on every page and compares the result with the input words plus "tail". That catches lost words, repeated words and reordering in one check.

For the spaces case, 100 spaces between two short words should leave exactly "w001" and "w002". The spaces that run past the line are whitespace to discard, not content that forces a break or produces an empty run.

The matrix test is a plain unit test. Rotating 90 degrees about (10, 0) must leave (10, 0) where it is and move (10, 5) to (5, 0). Comparing to three decimal places allows for floating-point error in the trigonometry. The fixes to layout, rendering and Matrix.RotateAt still need a close look to confirm each test fails before its fix.